The SQLite data layer now hands back player level-up rows under a different row type. Callers still use the old type and no longer compile against it. Update the experience-gain code in PlayerDataManager so it builds against the current lookup again, with its behaviour unchanged.

In PlayerDataManager, the method that grants experience first raises the value by half for an active VIP (flag == 1). It then fetches the upgrade row for the player's Type and Level through SQLiteDataManager.GetPlayerUpgradeData and reads MaxExp from it. The comment there says a non-positive MaxExp ends the method early so the loop below cannot run forever. The only problem is that the local is declared as PlayerUpgradeExp, while the lookup now returns SoldierExpInfo. WinSettleController needs the same one-line edit, and BossFightController a one-line edit from BossDB to BossCopies, since their row types were renamed too.

I am changing only the declared type. I am not adding a conversion or an adapter, because the code reads the same fields as before: MaxExp here, and Power and Diamond in WinSettleController. I should still confirm that SoldierExpInfo exposes those fields with the same meaning. A test should pin down that exp and level gains are unchanged, including the early exit when MaxExp is zero or less.